The hand-written render-tree code in our Blazor components carries redundant casts and fully-qualified type names. Examples are the `(Guid?)` cast on `Episode.EpisodeId` passed to `ContentImage`, and the explicit `System.Action` wrappers in other components. This noise makes the components harder to read and maintain. The code should be tidied into plain, idiomatic C# with no change in behaviour.

In `EpisodeListBlock`, `BuildRenderTree` opens a `ContentImage` and passes `Episode.EpisodeId` as the `EpisodeId` parameter with an explicit `(Guid?)` cast. `AddComponentParameter` takes an object, so the cast does not change what reaches the component. A `Guid` boxes to the same value whether or not it goes through `Guid?` first, and if `EpisodeId` is already nullable the cast is a no-op. Either way, `ContentImage` receives the same value. I drop the cast. I keep the sequence numbers and the parameter names via `nameof` exactly as they are, so render diffing is unaffected.

The same cleanup applies across sibling components: `LatestEpisodeBlock`, `EpisodeList`'s `HubId`, `HomeRadioStationBlockContent`, the `IEnumerable` and `IStringLocalizer` casts, `MarkupString` qualification, method-group event callbacks, and LINQ extension calls. Two spots need a closer look. Replacing `CreateInferredEventCallback` with a plain lambda still has to bind `ActiveBreakpointChanged` as an `EventCallback<string>`. `HideMoreLinks` as a method group must still resolve to a valid overload. A rendering test should confirm that `ContentImage` still receives the episode id.